In the test harness, two registered prefabs are bare objects, and screens that use them fail. The work-room text item has no child "Texture" carrying a UILabel, yet WorkRoom divides by the label's wrap width. The favourites scroll item has no "ChbDelete" checkbox, so favourites editing cannot be exercised. Both prefabs should carry these pieces so that the screens behave as in the game.

Right now "WorkRoomTextItem" goes through the same Script<WorkRoomItem> helper as "WorkRoomItem". It gives an object with a WorkRoomItem script and nothing else. WorkRoom expects a child called "Texture" that has a UILabel, and it divides by that label's lineWidth, so a missing label or a zero width breaks text placement. "FavorScrollItem" sits in the loop of plain empty GameObjects. The favourites screen toggles a "ChbDelete" checkbox on each item, and it does so before the game first reads it, so the component has to be present when the item is created. The generic helpers can't add children, so I give each of these names its own RegisterPrefab factory. Each factory builds the child through Scenes.At, which the scene setup already uses for nested paths.

For the text item I set lineWidth to 440, a nonzero wrap width, before adding WorkRoomItem. The component then probably finds the label if it looks for it on Awake. For the favourites item I take "FavorScrollItem" out of the empty-object list, so it isn't registered twice. The other names in that list stay as empty objects. The new screen tests should check that a text item can be placed in the work room without errors. They should also check that ticking delete on favourites and confirming removes the right entries.